In the services invoice (FrmKhadamatFactor), incoming calls never appear in the calls list, unlike the other invoices such as FrmKarwashFactor. The form starts its caller timer on Load, but nothing happens when it fires, so a call that comes in while the invoice is open is lost. A new call should show at the top of the calls list, once.

Load enables timerCaller, but the timer has no Tick handler, so each tick does nothing. The incoming call waits in VarPublic.StrCallerSendToForms and is never put into GridCaller. FrmKarwashFactor.timerCaller_Tick already does this work, so I'll follow it rather than build a new way of sharing data between forms. The handler turns the timer off, and if slot 0 holds something it inserts a row at index 0. The row takes the number from slot 3, the name from slot 4, slot 6 into its own column, and so on. Then it empties slots 0 to 5 so the same call is not listed twice. After that it turns the timer back on only if VarPublic.FlagViewTableCaller is set. The handler still has to be wired to the timer's Tick in the designer file.

A test should set FlagViewTableCaller and show the form, then check that the timer is enabled. It should fill the caller slots and fire OnTick. Then it should check that row 0 of GridCaller holds the number in Column2 and slot 6 in Column7, and that slot 0 has been cleared. It should also restore the flag afterward.